In the xmlpdf SIGN job, a declaration XML whose root element does not match the declaration's MaToKhai cannot actually be signed, yet the job apparently does not stop with a clear result. The dossier must never be sent with an unsigned declaration. The job should stop at that step and report the declaration-signing failure code, IC02, just as a missing PDF already reports IC03.

Job5_NamesTheFailingStep checks that each stage of the xmlpdf job reports its own result code. A nonexistent PDF already gives IC03, and the IVAN endpoint case follows. There is no check for the declaration step. The declaration is signed under the node named by MaToKhai, and to-khai.xml has a TK1TS root. If the job is given TK2, that node does not exist. My guess is that the signer returns without a signature, or an unsigned file slips through, and packaging and sending carry on. The comment I am adding states the rule: if the declaration cannot be signed, the dossier is not sent. The fix belongs in the signing path. A missing node is a failure that stops the job with IC02. Skipping that document quietly is not acceptable, because a dossier missing its declaration signature is worse than no submission.

For the test, I am giving Job5 an optional maToKhai argument that defaults to "TK1TS". Only the .xml entry uses it. The PDF, docx and tong.xml entries stay the same, so existing callers keep their behaviour. The new assertion uses a valid PDF ("chung-tu.pdf") so that only the declaration step can fail, and it expects IC02. The ordering matters. The IC02 check must come before anything is sent, and it must not be hidden by a later step's code. I still need to confirm where the missing-node result comes from in the signer.